Window IDs are handled inconsistently. Many callers pass bare numbers such as 536, 320, 140 or 90 to WndMgr, so it is hard to tell which window is meant and easy to get one wrong. The named IDs in WndID need an explicit int cast at every use, which is probably why people skip them. Every call site should be able to pass a named window ID directly as an int.

WndMgr works on int window IDs throughout: ShowWnd, GetWnd, CloseWnd and HideWnd all take int. WndID currently needs a cast everywhere, as in `(int)WndID.DAREBATTLE_WND` in ShowWnd and the `(int)WndID.WND_ID_LINEUP` comparisons in the cleanup loop. That friction pushes callers such as ChooseFollwerEvent, BeginnerGuideEvent, TrainingEvent, HomePageWnd and TransferWnd to hardcode the numbers instead. I'll make WndID's members plain int constants so they drop straight into the existing int signatures. I considered the other direction, changing WndMgr to take the WndID enum. That would touch every signature and every caller that computes or stores IDs as ints, including the window list. The list stays untyped, so `(int)arrMyArrayList[i]` still needs its unboxing cast.

Each constant's value must match the old enum value exactly, or windows will silently resolve to the wrong prefab. I then need to replace the literals in the callers with the matching names and strip the now-redundant casts here. A test should check that each constant equals the number it replaces. It should also confirm that ShowWnd with DAREBATTLE_WND still returns null while CHOOSEHERO_WND is cached, and that the cleanup loop still hides the LINEUP window and leaves HOMECOMMON and BeginnerGuide untouched.